The owner's store of saved per-device values is reached through a member called `nd`, a name that says nothing about what it holds. Extensions, device code and tests read it all over. It should be reachable under a clear name, `config`, so the code reads plainly and new extension authors can find it.

The extension base class keeps its saved values through its owner. Its addSaved, getSaved and storeSaved helpers pass straight to `_owner.nd`, and the class summary tells readers that values live in `owner.nd`. The same member is also used for addStep and isRestored in device code. The name is unclear, and every caller has to learn what it means. Renaming it to `config` on the owner says what it is. I am keeping the helpers' signatures and behaviour as they are and only changing where they point, so that subclasses calling addSaved and the others need no change.

The member itself is declared elsewhere, on the owner or platform extension, and has to be renamed there. Every other user must follow: device code calling addStep, addSaved, getSaved, isRestored and storeSaved, and the tests. I still need to search for any remaining `nd` references, including doc comments. The existing tests should cover it: storeSaved with an equal value writes nothing, values survive a restart, a different device sees the default, and thermostat setpoints are saved. Only the access path changes.